The StockItem entity cannot read or write two columns that stock items now need: a flag for whether the item is copied together with its alternate data, and a separate VAT percent for Amazon that may be empty. Other code needs both as typed properties on stock items, as the alternate-data entity gets them.

Today StockItemEntity ends its typed accessors at AuctionEndTime. Each accessor reads and writes through GetValue/SetValue with a StockItemFieldIndex value, so without a property and an index the new columns can only be reached awkwardly or not at all. I follow the same pattern: IsCopyWithAlternateData as a plain System.Boolean and VatPercentExtern4Amazon as System.Nullable<System.Double>. The nullable type matters because an empty value probably means "no Amazon-specific rate", which must not collapse to 0. The names match the StockItemAlternateData fields, so code that copies between the two entities stays symmetric.

The property alone is not enough. StockItemFieldIndex needs the two members appended after AuctionEndTime. The field info needs entries with length 1 for the boolean and 0 for the double. The persistence mapping count goes to 160, and the new mappings probably take indexes 158 and 159 with no gaps. The boolean column likely needs the same BooleanStringConverter that VisibleFlag uses, which I still need to check against the schema. A test should fetch and save a stock item and confirm that a null VAT stays null, a set value survives the round trip, and the flag converts correctly in both directions.